When a saved sale is opened for modifying, its item lines come up with the additional field columns empty, even though the lines were saved with values there (for example a salesman name and a bin code). Saving the modified sale reads those columns again, so the values are quietly lost the moment anyone edits and resaves the sale. A sale opened for modifying should show each line's additional field values in their grid columns, so that a resave keeps them. A test should cover this.

When frmInventryVch opens a voucher for modifying, a per-line fill routine copies each stored line into its grid row. It writes HSNCode, ItemMultiPriceLst, ItemSerialNo and TrackID into the cells named by the matching GrdTag_ columns, and then hands tax to FillModifyRowTax. The line object also carries AddFld1, AddFld2 and AddFld3, and the grid has GrdTag_ItemAddFld1 to 3 columns for them. But the routine never writes those three values into the row. The modify screen therefore opens with those cells empty. Since the save reads the additional fields back out of the grid, a resave probably writes them out blank.

The cause is just the missing copy. The cleanest fix is three cell assignments in the same routine, next to ItemSerialNo and before TrackID. That way the additional fields are filled by the same path as every other per-line column. I could instead reload them later from the database once the grid is built, or patch the save to keep the old values when the cells are blank. Both would put the fix in a second place. The save-side patch would also wrongly stop a user from clearing a field on purpose. Filling the grid where the other columns are filled keeps load and save symmetric.

For edge cases, a line with no additional fields simply puts its empty or null values into the cells, which is what the empty columns show today. Whether a column is visible for a given series is presumably governed elsewhere, and writing a value into a hidden cell does no harm. I will write all three fields even though the test only checks two.

The test needs a real sale to reopen. It opens the test company and creates an item, "Add Pen", in material centre 201. Then it saves a sale (VchType 9, series 258) through InventryVoucherUDT.SaveInvVoucher, with one line carrying AddFld1 "Ram" and AddFld2 "B5". Next it builds frmInventryVch with ModVchCode set to that voucher and shows it. The form may raise modal prompts during load, so a 200 ms timer closes any modal forms. The form also reads CompanyInfoIxdatix, so the test sets the state to "Gujarat" and restores the original company info in Finally. That keeps other tests unaffected.

The grid column indexes are private fields, so the test reads GrdTag_ItemAddFld1 and GrdTag_ItemAddFld2 by reflection. It asserts that row 0 holds "Ram" and "B5". That pins down the exact regression, values present on the loaded grid, which is what the save depends on. I will also widen the class comment so it covers modify-time display as well as optional fields.